When a connection is disestablished while another WWAN connection is waiting to be established, the waiting connection never actually gets connected. It should be connected once the previous one is torn down. A connection whose profile is missing should be dropped cleanly instead of crashing.

In HandleDisestablished, the code calls Connect with this.connectionToConnect while that field is still set, and only clears it afterwards. The comment there claims this is deliberate. But Connect's duplicate check sees the argument equal to connectionToConnect, treats it as already queued and returns immediately. The queued connection is therefore silently discarded instead of being started. I'll copy the field into a local, null the field, then call Connect with the local. The call still runs reentrantly under the lock. I'll rewrite the comment so it states the real reason for the ordering. Reordering alone is enough. Special-casing the duplicate check inside Connect would make that check weaker for every other caller.

Separately, the profile validity check casts connection.Profile to WwanConnectionProfile and reads IsValidObject without checking for null. A null profile would throw at that point. Treating null the same as invalid routes it through Disconnect and RemoveConnection. Tests should check two things. First, a queued connection gets established after a disestablish and connectionToConnect ends up null. Second, a connection with a null profile is disconnected and removed.